The story test for unlocking melting still assumes melting opens at level 6 and that u1 starts just below it. The unlock levels in uimenu.txt have been raised, so melting now opens at level 18. The test should again show the locked tip, the level-up from a daily task's exp reward, and the new-feature dialog at the new level.

Today the test seeds u1 with 450 exp and makes one daily task pay 100 exp. It leaves u1 at its default level, which the comments in other test files give as 5. It then expects the tip "熔炼将在主公等级达到6级时开启" and level 6 at the end. With melting now at 18, the tip text changes, and a level-5 player would not reach the unlock from that reward. The rest of the run, meaning the new-feature dialog, the "恭喜开启了新功能：熔炼！" content and the btnChange hint, no longer happens either.

The simplest fix keeps the story the same and starts u1 one level short, by setting level 17 in the seed. I keep the exp and the reward as they are. I still need to check the exp table to confirm that 450 plus 100 exp crosses from 17 to 18. Otherwise the seed's exp needs raising. The test should pin down the new tip text, the dialog on the following screen, and a final level of exactly 18. The arena, expedition and mining tests need similar level raises for their own unlocks.